The in-place shape editor source file does not compile: one of its using directives names the ResourcesAccess class as if it were a namespace, and several others are unused or no longer resolve. The file should build cleanly again with its behaviour unchanged.

The file imports `Elrevia.Together.OpenAPI3.Resources.ResourcesAccess` with a plain using directive. ResourcesAccess is a class, not a namespace, and C# rejects a type there. The code probably calls its static members unqualified, so I switch it to `using static`. That keeps every call site as it is. The other choice is to prefix each call with `ResourcesAccess.`, which touches many lines for no gain. Another file has the same mistake with `Shapes.Shape`, which also becomes a static import, so this looks like a pattern across the project. One edge case needs a check: a static import can make a member name ambiguous if another imported type or a local has the same name. I will let the compiler show any such clash.

I also remove the imports for `DrawingSurface.Shared`, `OpenAPI3.Model.Const`, `OpenAPI3.Core.Util` and `Diagram.Basics.Reader`. I believe nothing in this file uses them, and some probably no longer resolve. If any is still needed, the build fails at once and points to it. Nothing at runtime should change. The test is simply that the project compiles without new errors or warnings in this file. Any existing tests of the in-place editor should still pass.